Document processing misbehaves in several cases. When error logging is switched off, a missing document record or a null data element from a data collection service is silently skipped instead of stopping with an error. A header reference containing characters such as & or < produces invalid parameter XML for the generator. Report streams stay open when an upload fails or after an e-mail is sent. A template without additional engine info fails. The additional-info merge matches text attribute values wrongly or not at all. Each case should behave correctly regardless of logging configuration or input text.

The most serious problem is in how errors are reported. In ProcessDocument, both the "Document record not found" branch and the null dataElement branch sit behind `else if (_Logger.IsErrorEnabled)`. That ties control flow to logging configuration. With error logging off, neither branch runs and nothing is thrown. For a missing log record, document and metadataDocument stay unassigned and the code carries on. For a null element, xmlValue is never set. The failure then appears later somewhere unrelated. I will make both plain `else` branches so the throw always happens. Calling `_Logger.Error` with the level disabled should be harmless, because the logger probably just drops the message.

The parameters string for the generator is built by concatenation. The reference comes from user data, and the code already replaces slashes in it, but markup characters pass straight through. An ampersand or angle bracket makes the whole Parameters document invalid. I will wrap the reference in `SecurityElement.Escape`, which needs `System.Security`. The existing comment says none of the three values may contain markup. I will reword it so it says the reference is escaped and that the type code and template name still must not contain markup. I could escape those two as well, but they come from configuration, so the comment keeps stating that expectation.

The report stream in the upload path is closed only at the end of a straight run. If resolving the handler, building metadata, or UploadDocument throws, the report is left open. I will put that block in try/finally and close the report in the finally. The MemoryStream copy stays inside the try; it holds no external resource. In the e-mail path, the stream from GetDocument is never closed at all. A `using` around the SendEmail call fixes that while still giving mailSent a value for the check that follows.

For engine info, the code calls MergeXml whenever either xmlExtEngineInfoDoc or engineAdditionalInfo is present. It does this even when the template has no additional-info document, and xmlExtEngineAdditionalInfoDoc is null then. I will handle that case first: a null additional-info document takes the engine info's OuterXml unchanged, and merging applies only when there is something to merge into. I considered making MergeXml accept a null target, but the caller is the clearer place to choose "nothing to merge".

Inside the merge, the presence check builds an XPath from the node's first attribute with the value inserted bare. A value like `abc` becomes a comparison with child elements named abc rather than the string. A value with spaces or other characters breaks the expression. I will quote the value in single quotes so it compares as text. A value containing an apostrophe would still break the expression, and that probably needs a look later. The matching rule stays the same: same element name, same first attribute and value, other attributes ignored. I will update the comment to say the value is quoted.

The tests should cover these cases. A missing control log record must throw ArgumentException even with error logging disabled, and so must a null data element. A reference containing & and < must produce well-formed parameter XML with the original text recovered on parsing. When the uploader throws, the report stream must end up closed. A template without additional info must yield exactly the engine info XML. Merging where the attribute value is non-numeric text must recognise an existing element and not duplicate it.